The protected unsigned number types misbehave on values not encrypted during the current run. A default value, or one loaded with only the plain copy saved in an earlier run, can read wrongly or be reported as memory tampering. Reading `Value` on a number built any other way returns the wrong number. Both such values should read back as their plain saved number, with no false cheat report.

Today only `mValue` and `mFake` are serialized. `mKeys` and `mIndex` are not. So a value that was deserialized, or never constructed, has an encrypted field that does not match whatever key `GetKey()` picks now. The getters call `CheckFakeChange(GetKey())` straight away, which probably flags a mismatch that no cheat caused. My plan is to track whether this instance has been encrypted in this run, using a non-serialized bool. The constructor and both setters set it. On the first read without it, I re-encrypt from `mFake` through the `Unprotected` setter, since the plain copy is the only trustworthy data at that point. I could re-key lazily inside `GetKey` instead, but that would hide the state in the key lookup and would not cover a `mValue` that is stale.

The `Keys[0]` property is probably `Value`. It inverts the layout: it stores the plain number in `mValue` and the XORed one in `mFake`. Its getter XORs with `Keys[0]` a second time, so a value made by the constructor with an arbitrary `mIndex` reads back wrong. I'll store it like the rest: plain in `mFake`, and `mValue` XORed with `Keys[0]` under `mIndex = 0`. The getter then becomes identical to the other one.

The ushort type needs the same fix, with its casts. Tests should pin down that `number.Value` equals the number it was built from. A `default` instance should read 0 and log nothing. An instance whose plain copy was set directly should read that number without a detection log.